The single-entry voucher form (cm.cw.frmMakeHandcraftVoucher) has no coverage for making a brand-new voucher. New lines start without a voucher type, so saving before choosing one is refused with message CM02807. Saving after choosing a type should succeed with PB00001. The form should then store both lines, each carrying the displayed voucher number, the chosen type and the current user as maker, with their debit and credit amounts. This is the normal everyday way a voucher is entered, so it needs to keep working.

The existing tests go through the query list, cm.cw.frmCreateHandcraftVoucherQuery, and save a voucher there. The single form opened directly has no test of its own. On that form, bntNewAdd starts a new voucher and bntadd appends lines to the T_CM_VOUCHER table in dsMakeCreateVoucherList1. The cmbVOUCHER_TYPE box reflects the type of the current line. Freshly added lines have no type yet, so a save attempt right away is rejected with CM02807. That behaviour is easy to misread as a bug, so the test states the reason for it in a comment.

I write the test as a user would act. I open the form, add a new voucher and two lines, and fill in one line on subject 1122 and the other on 1001 for payer C0001 at 275 CNY, with the same description. I assert that the first save returns CM02807. Then I put "0" into cmbVOUCHER_TYPE and assert that the save now returns PB00001. I use the existing helpers Open, Table, Click, EditLine, LastMessage, Put, Stored and F and change nothing else.

The assertions then fix what reaches storage. I look up the rows by their description. One row holds 275 as debit and the other holds 275 as credit; the debit/credit pairs are sorted before comparing, so row order does not matter. Every row carries the voucher number shown in txtVOUCHER_NO, the type "0" and the maker "系统管理员". The form is closed in a finally block so a failed assertion does not leave it open for later tests.